The data provider base classes are inconsistent in how they call the shared Fill routine that turns a data reader into an entity list. Most fetch methods, such as GetByIdSysAlmacen, GetByIdMoneda and GetByIdRepresentante, write it as this.Fill, while newer provider code calls Fill without the qualifier. We want every provider to call Fill the same unqualified way, so the generated layer reads uniformly and new methods are not written in two styles. What each fetch returns and which events it raises must stay exactly the same.

Each GetByXxx method in this provider follows one pattern. It builds a command wrapper and gets a reader from Utility.ExecuteReader, using either the transaction manager or the database. It then calls this.Fill(reader, entityList) to append the rows to the list created earlier, and after that raises OnDataRequested with a CommandEventArgs carrying the method name and the list. One comment says the list comes back empty rather than null when nothing matches, because Fill appends to a list that already exists. The same this.Fill call sits in many sibling providers: the GetAll, Find and foreign-key fetches on TList rows, results and tmp collections.

There is no functional bug. The problem is inconsistency. Provider code written by hand next to these files calls Fill unqualified, for example the new GetByIdLineaOperacionFormula and GetByIdNode methods on the LineaOperacionFormulaNodo provider. Leaving the old style in place means the base classes mix two styles for the same call, and whoever adds the next method copies whichever one happens to be nearby. I also need to check how Fill is declared in the base hierarchy. If it is static, or is meant to become static, then this.Fill would stop compiling, and the unqualified form covers that case. I infer this is the reason but have not confirmed it.

I am choosing to drop the qualifier rather than add this. to the newer code, because the unqualified call is what the newer code already uses. In C# both forms bind to the same member as long as no local variable or parameter named Fill shadows it. In these methods the locals are reader, dataReader, entityList, rows, results, tmp, commandWrapper, cmd, dbCommand and database, so I see no collision. Overload resolution also stays the same, since the arguments do not change: an IDataReader and the target list.

Edge cases are few because the change only affects how the call is written. Ordering stays the same: Fill still runs after ExecuteReader, before OnDataRequested, and inside the same try block, so an exception from Fill still skips the event, as one comment in a sibling file notes. I will limit the change to the Fill call. Some providers write this.OnDataRequested, and I will leave those alone so the edit stays narrow and easy to review. One sibling file also gains a using for Microsoft.Practices.EnterpriseLibrary.Data. That belongs with the code around it, not with this rename.

The same substitution has to be applied across every provider base class that still uses this.Fill, not just this file, or the inconsistency survives in another form. I will search the whole data layer for the qualified call so none are missed. I will also check whether the code generator templates emit this.Fill. If they do, the next regeneration would bring the old style back, so the templates need the same edit.

The goal for testing is to show that behaviour is unchanged. The solution must compile cleanly, which is the main check for a change to the call form. The existing fetch tests should still pass: a lookup such as GetByIdSysAlmacen with matching rows returns those entities, a lookup with no matches returns an empty, non-null list, and OnDataRequested fires once with the correct method name after a successful fill. A test with a transaction manager and one without would confirm that both reader paths still reach Fill.